When a JalmeBex tag with no maintenance phase yet is scanned or typed on the maintenance screen, the app can put it in the wrong phase. Any phase that names a product part qualifies, even one of a later order. The tag then shows that later phase's name and a due date counted from its days. A tag's first phase should be the order-1 phase that names a product or a part, with its first due date counted from the tag's assignment date. This should hold for both the scan and the search paths.

In the view model, when a tag has no last phase, both the scan path and the search path pick a phase from maintainphases. The filter is PhaseOrder == 1 && (product set) || (part set). Because && binds tighter than ||, it reads as "order 1 with a product, or any phase with a part." FirstOrDefault then returns whichever match comes first. An order-2 phase tied to a part can come ahead of the real first phase, and the tag gets that phase's Id and name and a due date built from its NextMaintainDays.

The fix is to wrap the product-or-part test in its own parentheses, so that PhaseOrder == 1 applies to both. I could instead sort by PhaseOrder before FirstOrDefault. That would still let a non-first phase through when no order-1 phase matches, and it leaves the intent muddled. The same expression is copied in two places, around the scan and the search branches, and both need the identical change. I'll probably also search the rest of the view model for the same predicate. When no order-1 phase qualifies, maintainphase stays null, and the existing null check already handles that.

The test should post the order-2, part-bound phase before the order-1, product-bound one, so the broken predicate would return the wrong phase first. Then it adds a tag with TagAsignDate of today and no phase. The test runs both ScanQR4MaintainCommand and SearchQR4MaintainCommand and checks the same pair: LastMaintainPhaseName is "Đợt 1" and LastMaintainDate is today plus 30 days. Using 60 days for the decoy makes a wrong choice show in the date as well as in the name. I'll also extend the class comment to mention starting maintenance.